On the stats pages, tapping save with no child selected crashes the app instead of doing nothing. On the breast-feed stats page on Android, the chart and summary grid can also be pushed off-screen again after their entrance animation has already played, leaving them out of sight.

Every stats page's SaveGraph checks only that the binding context is the right view model, then reads SelectedChild.Name to label the saved chart. When no child is selected, that is a null dereference inside an async void handler, which probably takes the app down. I am not going to pick a fallback name. I will widen each guard so saving is skipped when SelectedChild is null. In the breast-feed, feeding, pump and sleep pages that means using a null-conditional check on SelectedChild. In the pattern-matching pages (bottle, medicine, percentile, diaper, bath, temperature) it means adding a null test next to the type pattern. It has to go into all of them for the behaviour to stay the same across pages.

On the breast-feed page, the code that sets GraphFrame.TranslationX and TotalMiniStatsGrid.TranslationY to the page size runs on Android whenever it fires. If it fires again after SlideIn and SlideUp have finished, for example on a later size change, the views are parked off-screen with nothing to bring them back. I will gate it on _needsToPlayAnimation so the parking only happens while the animations are still due. I still need to check that this flag is cleared once they play. Tests should cover saving with no selected child and a resize after the animations have played.